When the Rave client cannot be created at add-in startup, the rest of the add-in still acts as if it exists. Quick Print, Open In Fiery VUE, Statistics and the Print dialog's buttons can crash or write stray output. When a print or open action fails for another reason, such as the job log being unwritable, nothing is reported and the user sees no result. After startup reports the client problem once, every button should quietly do nothing. Real failures during printing or opening should show their error message to the user.

At startup the code creates the `RaveClient` and then calls `InitializePrintSettings()`. The later steps are wrapped in `if (raveClient != null)`. The expected startup message, "Problem Creating Rave Client", suggests the constructor can fail. If that failure leaves the rest of the startup block unrun, print settings are probably never set up. So I will call `InitializePrintSettings()` first and create the client afterwards. That way the settings exist whether or not a client follows. The actions themselves assume a client. The template setter calls `raveClient.SetLastTemplate` without any check. `ConvertToPDF_PS` goes straight into conversion. `ShowStatistics` calls `GetGreenStatistics` on whatever it is passed.

I will guard at the points where the client is actually used. `SetLastTemplate` gets a null check. `ConvertToPDF_PS` returns null early when there is no client, and I will add that case to its doc comment. Its callers already treat a null return as "nothing to do", so Quick Print, Open and the dialog buttons stop with no output file. `ShowStatistics` in the other file returns early as well. I could disable the ribbon buttons instead, but guarding the calls covers every path, including the dialog, with less coupling. The early return in `ConvertToPDF_PS` comes after `ActivePresentation` is read. I accept that, because with a presentation open it is harmless.

The second problem is the four bare `catch { }` blocks around print, quick print, open and the dialog actions. They hide every failure. Each should catch the exception and show `exception.Message` in a `MessageBox`. Tests should cover both cases. When the client fails at load, every button and both dialog buttons produce no message beyond the startup one and leave no .ps files. When the job log path is a directory, each of the four actions reports one message mentioning jobs.log.